The two answer-time properties, VerilenCevapSuresi and VerilenCevaplarinToplamSuresi, are each backed by a separate private static field with an unclear short name, and each field is hidden from the debugger. This makes the values hard to follow and inspect while debugging. They should read like the neighbouring simple properties and be visible in the debugger.

Right now VerilenCevapSuresi and VerilenCevaplarinToplamSuresi are full properties whose getters and setters simply pass through to the private static decimals kk and kl. Both fields start at 0m and carry DebuggerBrowsable(Never). The wrappers add no logic. They only make the class harder to read, and they hide the stored values when I step through test runs. The surrounding members, such as ScreenDensity, UygulananTestAdi and OrtalamaCevapSuresi, already use auto-properties, OrtalamaCevapSuresi even with an initializer.

I'll turn both into auto-properties initialized to 0m, which keeps the same public names, types, accessibility and starting value. Callers that use the property names should not notice any change. I still need to search the project for direct uses of kk or kl. If anything else referenced them, it has to switch to the properties. Once that is checked, the DebuggerBrowsable attribute may no longer be used in this file, so the System.Diagnostics using may be removable. A small test should confirm that both properties start at 0 and round-trip a set value.